The burst chain power sent over the network counts every player's base attack power, including allies who have fallen. A dead ally should not make the chain stronger. Power should sum only living players, and this should match the local battle calculation.

Right now SendCalculateBurstChain reads BattleManager.Instance.Players and sums Character.BaseAttackPower.Get() over all of them on the sending client. Then it passes that power to BurstChainArithmetic.GetAttackResultModel against PlayerType.Enemy. Fallen players still add to the power, so a chain fired beside a dead ally hits as if that ally were standing. The core battle code computes the same power, and its comment already says it is the sum of living characters' attack, but its code also sums everyone. Both places need the same fix so that online and local numbers agree.

The simplest fix is to filter on Character.IsAlive.Value before summing, in both places. The rest of the flow stays as it is: receivers still get only the computed results, never the power. I'll update the comment to say "living player". A test should open a battle with an ally fallen beforehand, calculate a one-roll chain, and check that the enemy damage reflects only the standing player's attack. It should also check that no exceptions were raised.